When defence units are updated from a unit string, the camp's protector capacity is apparently not enforced consistently: the units already kept should count toward the cap, so a further gunner cannot be added once the camp is full. A test should lock this in.

The only change here is a new test in RulesTests, and its assertions define the rule. UnitsCapacityManager.get_total_units_protectors_capacity() gives the camp's protector capacity. DefenceUnitsManager.update_defence_units takes a comma-separated list of units, each written as a type id and two coordinates, such as 1101 with positions. After the update, DefenceUnitsManager.defence_count should hold the number of units kept. The test first fills the camp exactly to capacity with 1101 units on distinct positions and expects the count to equal capacity. It then calls the update again with the same list plus one extra 1101 and expects the count to still equal capacity.

I don't know yet whether the manager already enforces this. The case to cover is a second update that carries forward units already present. The extra unit would go past the limit by one, so this pins down the boundary exactly: a full camp is accepted and one more is not. I still need to check whether update_defence_units replaces the set or adds to it, and whether a failing test means a fix is needed there.